The singleton base class breaks after a scene change, or after a duplicate is removed: the shared instance is ended for the rest of the process. Instances it creates on demand also start disabled, so their Update never runs unless each caller remembers to enable them. Singletons should survive these events and update normally.

Today OnDestroy runs for any instance, including a duplicate the base class removes. It sets applicationIsQuitting and nulls the shared instance. After that, any access to Instance is treated as an error. So a scene change, or a throwaway second copy being destroyed, kills the singleton for good. The on-demand path also sets instance.enabled = false, which is why the pop-up code has to set enabled = true itself before the back key works.

I'll split the two concerns. OnDestroy only clears instance when instance == this, so a dying duplicate leaves the kept one alone. The quitting flag moves into OnApplicationQuit, where it really means shutdown. Once the kept one is gone, the next access should find or create a new instance. Created components start enabled, so the manual enable in the pop-up code goes. A test should check three things. With two instances, the first stays and the second is destroyed. Destroying the first and then accessing Instance yields a fresh one. That fresh one's Update runs on the next frame.